When the update-info file can't be read or written, for example because it is truncated or malformed, the read and write helpers that guard it with the named mutex leave that mutex owned. Afterwards no other process or thread can touch the update info until the owner exits. A failed read or write should report false and leave the mutex free for the next caller.

In ReadUpdateInfoWithMutex and WriteUpdateInfoWithMutex, the code opens the named mutex and takes it with WaitOne(0). It then calls DeserializeMe or SerializeMe, releases the mutex, and only then sets bRet to true. If serialization throws, bRet is still false when the catch block checks it, so ReleaseMutex never runs and the calling thread keeps ownership. Each helper also starts with a throwaway new Mutex() that is overwritten, and neither ever closes its handle. My fix is to set bRet to true as soon as the mutex is acquired, so the existing "if (bRet) ReleaseMutex" in the catch block releases it. The catch then resets bRet to false so callers still see the failure. A finally block closes the handle when it isn't null, and the variable starts as null instead of a spare Mutex. This keeps the current structure instead of adding a separate "acquired" flag.

Releasing the mutex is not enough on its own. DeserializeMe and SerializeMe open a StreamReader or StreamWriter and close it only on the success path, so a parse failure would leave the file open and the next write would probably fail. Those methods need using blocks too. The test should write a broken file and check that ReadUpdateInfoWithMutex returns false. Because a mutex belongs to the thread that holds it, the test should then confirm that WriteUpdateInfoWithMutex succeeds on a separate thread.